The content definitions carry too little for the UI and combat code that is being built on them. Units have no descriptive line for the creator's and outfitter's cards, and no tier-based attack, defence and health ratings. Cultures cannot name the faction they map to, and locations have no description. The hero equipment sheet, auto-resolve weighting and settlement screens need these to show and compute consistent values.

Today a unit definition holds tier, workload, a Mounted flag and its upgrade list, but nothing a card can print and no combat ratings. Any code that wants a strength number would have to invent its own tier formula. The risk is that the equipment sheet and auto-resolve drift apart. I want one source for this. I'm making Attack, Defense and Health computed properties off Tier (10 + 6·Tier, 5 + 3·Tier, 1 + Tier) rather than stored fields. That way content files can't set values that disagree with the tier, and nothing needs migrating. Shields will add their own share on the equipment side, so the base stays tier-only.

Notes, TabsFaction on CultureDef, and Description on LocationDef are plain strings defaulting to empty. Content that lacks them still loads, and the consumers must treat an empty string as "nothing to show" or "no mapping". The loader and the content data probably need entries for the new fields, which I still have to check. Tests should pin the three formulas at a couple of tiers, and confirm that definitions without the new fields load with empty strings.